The expression evaluator gives wrong results in three cases. A CASE with no matching WHEN and no ELSE yields a Bool false. `mod` by zero returns 0, although its description promises null. An average whose final row contributes a null value comes back as an undivided sum. The evaluator tests should pin the corrected behaviour so these cases cannot quietly regress in reports.

In the CASE node, when no WHEN matches and there is no ELSE, the node returns `returnedValue`, which is the last WHEN result, a Bool false. The fix returns an empty value of the branch type. In a test I check it through `case(5 when 1 then 'one') + 'x'`. The result should be null, which shows the empty string value propagates through concatenation instead of a stray false. `Mod` returns `y`, the zero divisor, when y is 0. It should return null, so `mod(7, 0)` expects null.

The `Avg` overloads only divide by rowcount when the current value is non-null on the final step. If the last row's value is null, the accumulated sum is returned as is. The fix applies the same `rowcount != step` check in the null branch, keeping the division by rowcount. I want an aggregate test where some rows are null. `1 / 0` inside `if` probably produces null for rows with qty of 1 or less. So `avg(if(qty > 1, qty - 1, 1 / 0) for all)` should come out as 3. That depends on the row data in `RowsContext`, which I still need to check against the expected value. The DateTime overloads change the same way.